When a compound's chromatograms are shown across the samples of a batch, each plot scales its own y-axis. That makes the samples hard to compare at a glance. I want a fixed y-scale for a compound, taken from the highest abundance of that compound's chromatogram over every sample in the batch that has a data file.

Today this data set class can look up rows, but it has no way to find a y-scale across samples. Only the data access layer can extract a compound's chromatogram. It works on one opened sample, using the compound row's scan type, polarity, retention-time window and m/z window. So I'll walk the Batch rows whose DataFileName is not null. For each one I open its sample folder with MSDataAccess.OpenSampleData, resolving the path through DataItemNavigator.GetFullSampleDataPath. Then I take GetCompoundChromatogram(compoundRow, false) and fold its YValues into a running maximum. The running value starts at 0, so the result is 0 when no sample has a file. Concatenating the running value before calling Max also keeps Max from failing on an empty chromatogram.

Each sample must be closed with CloseSampleData in a finally block, because a sample left open would leak file handles. I need to add System.Linq for this. A test should check a two-sample batch with different peak heights, a batch where no sample has a data file (expect 0), and that samples with a null DataFileName are skipped.